The Gspn1 and ASCD service libraries now use new English member names in their enums and a renamed ARINC custom-word type. The MDS scripts still use the old names, so they no longer build. They need to compile and drive the same hardware settings as before.

ScriptBody first calls Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.Рпм_3000. It then calls SetModeMarker with EModeMarkerEnum.Нет before it reads the VOR input indicator. Both members now exist under new names, so this script stops compiling. The same thing happens elsewhere: EIlsCommutationEnum.nch and nchGp become LfLocScaling and LfGp, and SArincWord becomes BArincWordCustom in the ArincWord code and its view model. I update the call sites and the ArincWord code and use the renamed members, Marker and Internal here. I keep no aliases or casts to numeric values, because those would hide the mismatch again.

The risk is the mapping itself. The comment says marker modulation must be switched off before the check for 400, 1300 or 3000 Hz. So I still need to confirm in the enum definition that Internal is the value that replaced Нет and carries the same underlying number. A test should confirm that SetModeMarker sends the intended mode and that SetDefaults selects the intended device type. Other scripts probably need the same sweep.